When both patterns in an automatch comparison are "exact complex" patterns, the matching assumes the exact e-mail or display-name placeholder sits at the start of each pattern. Patterns where it appears later fail or misbehave. The comparison should use the exact placeholder wherever it appears in each pattern.

Right now, when CheckExactComplexPlaceholder holds for both this.Pattern and other.Pattern, the code calls TakeExactValue with a dynamic cast of Pattern[0]. The cast resolves the overload from the runtime type of that first element. So if the first element is some other placeholder kind, the dynamic dispatch probably finds no suitable TakeExactValue overload and throws at runtime, or extracts the wrong value. The comment even states the assumption that index 0 must be exact e-mail or display name, which CheckExactComplexPlaceholder probably does not guarantee.

I will search each pattern for the first element that is a PlaceholderExactEmail or PlaceholderExactDisplayName and pass that to TakeExactValue, keeping the dynamic dispatch and the TryToMatch(str2, str1) call. Using First rather than FirstOrDefault is acceptable only if CheckExactComplexPlaceholder guarantees such a placeholder exists; I should confirm that, since otherwise First throws. Tests should cover an exact placeholder at position 0 and at a later position, and both placeholder types.